The bike livery picked in the settings does not show in the race: the spawned bike keeps its default look instead of the chosen style. Both the rider and the bike should wear each player's chosen liveries whenever a bike is spawned.

When LevelControl builds a new bike it sets up the hand script and, for player 1, registers the bike with the Recorder. Nothing there applies GUISettingss.bikeStyle to the bike's TRIAL child. I want every spawn, including respawns after a crash, to apply both liveries: bikeStyle to TRIAL and riderStyle to the rider child, which is "Rider" for player 1 and "Rider2" for player 2, indexed by player - 1. The styling goes through a ChangeStyle message handled by the StyleControlPilot components. Sending it right after instantiation is probably too early, because their Start has not run yet and would reset or ignore the style. So I start a coroutine that yields one frame first. If the bike has been destroyed within that frame, the coroutine returns without doing anything.

The settings test should choose Color twice so the bike livery (3) differs from the rider's (2). It should then check that Moto(Clone)/TRIAL ends up with "Bike Style 3" and that bikeStyle is stored as {2, 0}.